The background-apps tray panel has several faults. Typing in the search box while an entry is being dragged wipes the list and leaves only the header and toolbar. In the unsorted view, no entry can be moved with the arrow buttons. Once a tray-change refresh lands while the panel is hidden or a drag is active, later tray changes never refresh the panel again. Separately, the idle-time benchmark compares kernel time against idle time, so its predictions and deltas mean nothing. The panel should stay usable and current, and the benchmark should measure one consistent quantity.

In BackgroundApps, the render action runs at build time, on every search change and from the watch callback. It first clears box and adds the crumb and the tools row. Only after that does it check whether a drag reorder is active and this is not the first render (reorder!=null&&current>1), and return if so. The intent of that guard is to keep the existing rows, which the drag needs as drop targets. Because the clear happens before the check, a keystroke during a drag empties the list and leaves only "Aplicativos em segundo plano" and the tools row. The fix is ordering: the early return has to come before anything touches box.Children. Leaving the guard where it is and rebuilding the rows would defeat its purpose, because the drop position would disappear anyway.

The movable set is built from shown, filtered on e.CanMove&&sorted. Outside the sorted view it is always empty. That view's arrow buttons look entries up by their position in living, not by Index, so they can never find a movable entry there. I want the set to hold the key each view actually uses: e.Index when sorted is true, and living.IndexOf(e) otherwise. It should still be filtered by CanMove alone. IndexOf relies on reference equality against living, and shown is a Where over living, so the same entry objects are probably what the lookup sees. With a search term, positions still refer to living rather than shown, which is what the arrow lookup expects.

The watch handler sets refreshQueued to true and posts an async read of NotificationArea. If the panel is gone or hidden, or a reorder started, by the time ReadAsync returns, the handler returns without clearing the flag. Every later tray event then hits the refreshQueued guard and is dropped for the life of that handler, so the panel goes stale. The bail-out path has to reset refreshQueued to false as well. I still need to check that the normal path clears it after it refreshes the cache and calls render. The cache rule stays as it is: keep the first 10 entries by Order, and leave the previous cache alone after an empty read.

In Period, GetSystemTimes fills idle, kernel and user in that order. The first call correctly puts idle time into before and kernel time into first. Inside the loop the call is written as (out kernel, out last, out user), so last gets kernel time while before holds idle time. The prediction (before+7+3·(last−before))/4 and delta=last−predicted therefore mix two unrelated counters. The draw decision reads that delta (|delta| of at least 150000 on the last iteration), so it is built on that mixed value. Swapping the first two out arguments makes last hold idle time, and I will fix the comment to say that before and last receive idle time while first and kernel receive kernel time.

Nothing else in the file needs to change for these fixes. The other changes going in alongside, such as the pin path, the case-insensitive store match and the restore of user settings in the self-test, are independent.

Tests should cover the following. A search change while reorder is non-null and current>1 leaves box.Children untouched. In the unsorted view, movable contains the living positions of the CanMove entries, and the arrow buttons are enabled for them. After a read that finishes while the panel is hidden, refreshQueued is false, and the next tray event schedules a refresh. The predicted value matches the worked example in the comment, where before=100 and last=500 give 326.